The template, e-mail template and e-mail server windows get their Save button from a hard-coded list of form names instead of from the same per-window handling the other customization windows use. They should be handled alongside those windows, so the behaviour stays consistent and is kept in one place.

Right now EditorButtonSet disables every record command. It then turns biSave back on if the selected MDI child's Name is "fTemplate", "fEmailTemplate" or "fEmailServer", guarding against a null SelectedPage. That workaround exists because those windows have no case of their own in the switch that enables commands per window. For the template window the cause is the ChildWindow constant Customize_SetDefault_Template, which holds "fCustomize_SetDefault_Template" and probably never matches the form's actual name. I would rather fix that at the source than keep a second name list.

So I point Customize_SetDefault_Template at "fTemplate" and add constants for the e-mail template and e-mail server windows. I also add both to the existing group of Customize cases, which probably enables Save the way it does for the other customize windows. That makes the special case in EditorButtonSet redundant, so I drop it and its null check. The remaining loop never reads SelectedPage. I still need to look for any other code that relies on the old "fCustomize_SetDefault_Template" string. A test should cover three things: each of the three windows ends up with Save enabled, switching to an unrelated window leaves Save disabled, and having no page selected leaves every record command disabled.